The bounce-curve code in DamageUI wraps each Mathf.Pow result in an explicit float cast. Mathf.Pow already returns float, so the casts add clutter to a dense formula. They should go without changing how damage labels move.

The falling part of the label curve remaps i, then steps x down from 4 inside an open loop. On each step it takes z as 2 to the power of the decremented x and picks the first arc whose start, (z - 1) / 11, is at or below i. The returned value is 1 / 4^(3 - x) minus 7.5625 times a squared offset. Every Mathf.Pow call there is cast to float, but Unity's Mathf.Pow already returns float, so each cast does nothing. In an expression this dense, the casts make the arithmetic harder to check against the comment about arc starts and peaks.

I am only dropping the casts. I am leaving the formula as it is and not turning it into a table of constants, because the comment explains the numbers in terms of that formula. The int arguments to Mathf.Pow are converted to float, so no step becomes double or int. The result should match the old one exactly. A test should sample i across the range, including both ends the comment covers (i = 1 gives 1, i = 0 gives 0), and compare against the current output.